The singleton helpers expose their shared instance and their "does an instance exist" check through members with meaningless names, Prop_0 and Boolean_0. Every call site, including the sight UI controller, reads as SingletonUnity<GameInUIManager>.Prop_0 or SingletonDontDestoryUnity<GameManger>.Prop_0. This is hard to follow and easy to misuse. Callers should instead read plainly as getting the singleton's instance or asking whether one exists, under the conventional names Instance and HasInstance. The rename must apply across the codebase, and runtime behaviour must not change: the same registration, unregistration and tutorial logic still runs.

This controller touches the singletons in three places. Start takes the player from SingletonDontDestoryUnity<GameManger>.Prop_0.Player_0. OnEnable and OnDisable check SingletonUnity<GameInUIManager>.Boolean_0 before combining or removing EnterState on uiManager.action_0. OnEnable also asks SingletonUnity<GameHelperManager>.Prop_0 whether the SHOT_STATE helper is active, and if so points the tutorial at UIShotButtonGameObject. Nothing here is broken. The problem is that Prop_0 and Boolean_0 say nothing about what they return, so a reader has to open the singleton base to learn which one is the existence guard.

I'm renaming the members on the singleton types to Instance and HasInstance and updating every caller mechanically. I'm not adding a second set of well-named aliases next to the old ones. Two names for the same thing would leave the codebase mixed, and the old names would keep spreading. Because the old members go away, every file that uses them has to move in the same change, or the project won't compile. That covers GameEndControl, GameInPreviewControl, UIShowWeaponMenu and probably others. I'll search the project for any remaining Prop_0 and Boolean_0 on these singleton types, and also check for reflection or string-based references, which a compile wouldn't catch.

The edge case to keep in mind is the guard. OnDisable still has to check HasInstance before touching Instance, because during teardown the GameInUIManager may already be gone. The GameHelperManager access in OnEnable stays unguarded, as it is today. No test covers pure renames directly. What a check should confirm is that the project builds, and that enabling and disabling this UI still subscribes and unsubscribes EnterState exactly once. Leftover handlers would show up as duplicate state callbacks.